The webcam help window's code is harder to read than it should be, and its naming misleads. The window-sizing logic labels the screen-height value as a width and the screen-width value as a height, so anyone checking the 16:9 sizing has to untangle it mentally. The config folder field and the list-difference helper carry misspellings, and a couple of casts to Window do nothing because the values are already Window. I want these cleaned up so the code reads correctly, while window size, placement, config file creation and group handling behave exactly as they do today.

The part that most needs attention is the sizing block in the loaded handler. It computes screenWidth and screenHeight from the monitor rectangle divided by m_dpiScalar. It then assigns screenHeight * 0.7 to a variable called widthBy70PercentScreen and screenWidth * 0.7 to one called heightBy70PercentScreen. After that the names are used consistently, so the window really is sized by height when 0.7 × height × 16/9 fits within 0.7 × width, and by width otherwise. The behaviour is correct. Only the labels are swapped, and the code reads as if it does the opposite.

I could swap the two expressions and leave the names alone, but then every later use would be wrong. So I keep the arithmetic and swap the names everywhere instead. heightBy70PercentScreen becomes screenHeight * 0.7 and widthBy70PercentScreen becomes screenWidth * 0.7. The first test checks whether height × HW_RATIO fits within the width, and if so sets Height to the height value and Width to the height value × HW_RATIO. The else-if checks whether width / HW_RATIO fits within the height, and if so sets Width to the width value and Height to the width value / HW_RATIO. Every assignment computes the same number it did before. HW_RATIO stays 16.0 / 9.0, and the centering that follows from Height and Width stays as it is. For finite positive sizes one of the two branches always holds, so nothing changes in how often the window gets resized.

The renames are mechanical. m_rootCongigFolder becomes m_rootConfigFolder, and its uses in CreateConfigFileIfNeeded follow: the existence check, the CreateDirectory calls and the TORRALIX subfolder path. m_configFilePath is built on its own from the AllUsersProfile variable, so it is unaffected. SubstactList becomes SubtractList, along with both call sites in the group update: one computes the send-side diff, the other removes that diff from the existing receive groups. Both members are private. Still, the class may be partial, so I'll search the project, including any generated or XAML-related code, for the old spellings before building.

The casts go. Application.Current.MainWindow is already typed Window, so "as Window" on that assignment is a no-op. m_mainWindow is declared as Window, so casting it again when constructing WindowInteropHelper is redundant too. Removing the casts changes nothing at runtime. One thing is unchanged either way: if MainWindow were null, the Closing subscription would throw with or without the cast.

I'm leaving the rest of the logic alone. That covers the DPI math, the monitor lookup and the try block around it, the case-sensitive matching in the subtraction, and the HashSet ordering note on the receive list. The goal is readability with behaviour held fixed, so mixing in other fixes would make it harder to confirm nothing moved.

For tests, the sizing is the piece worth pinning down. On a wide screen the window should be 70% of the screen height tall with a 16:9 width. On a tall or narrow screen it should be 70% of the screen width wide with a height of width / (16/9). In both cases it should be centered using the same formula as now. For SubtractList, a test should confirm that duplicates in the minuend survive, that matching is exact and case-sensitive, and that order is preserved. A quick check of CreateConfigFileIfNeeded against a missing TORRALIX folder would confirm the renamed field still points at the same path.